Several methods in EinsteinCloudSaveManager build a parameters object for a server request and store it in a local variable called editCmd. These objects are request parameters, not edit commands, so the name misleads anyone reading the cloud save flow. In the board merge logic, the clamped extra-trophies value read from the server is held in a variable called extraTrophiesTouchTimes, which says nothing about where it comes from. I want these locals to have accurate names, with continuation-line alignment kept tidy and no change in behavior, so the merge and upload code is easier to follow.

Each server call in this class follows the same shape. The method builds an EinsteinServerParams* object from its inputs and passes it to SendCommandToServer with a command constant and a response handler. The login first step, login second step, check-progress-to-upload, send-finished-boards-of-difficulty and send-single-finished-board paths all name that object editCmd. Nothing about these objects edits anything. They are the parameter payload for a command, and the type names already say "Params". So I rename each local to cmdParams. That name lines up with the type and the purpose, and it is consistent across every call site.

The other unclear name is in the loop that compares server-side board records with local ones. There the code takes extraTrophiesSaveValue, subtracts one and clamps the result to between 0 and 2 with Mathf.Clamp. That gives the server's view of the board's extra trophies. It is stored as extraTrophiesTouchTimes. The "touch times" part hints at a gameplay counter rather than a value that came from the server. I rename it to serverExtraTrophies. The value is used in two places. It is compared against foundBoardInfo.extraTrophies to decide mustAddInfo, and it seeds finalMaxExtraTrophiesAfterMerge. With the new name, that comparison reads plainly as "local is below server". The subtraction and clamp stay exactly as they are. Where the same data is uploaded, boardExtraTrophiesArray adds one to each local value, which is probably the matching encoding. I leave that alone.

I could have picked a more specific name per call, such as loginParams or uploadParams. A single name works better here because every call site has the same structure, and the type already says which command it is. A single name also makes the pattern easy to scan. I considered inlining the constructor into the SendCommandToServer call, but the argument lists are long and already spread over several lines, so a named local keeps them readable.

Most of these constructors break their arguments across lines aligned under the opening parenthesis. cmdParams is two characters longer than editCmd, so for check-progress, send-finished-boards and send-single-board I shift the continuation lines right by two columns to keep them aligned. The two login calls use odd, very wide indentation that doesn't match the opening parenthesis in the first place. I keep those continuation lines as they are and rename only the variable. Trailing whitespace after a few statements stays as well, to keep the change focused.

These are all local variables, each scoped to one method, so nothing outside the methods refers to them. No other file should need to change. I still need to check each method for any leftover use of the old names, such as a second reference further down or a log line. A missed reference would show up as a compile error, not a silent bug. The analytics SendEvent call after the finished-boards upload is untouched.

The change is purely a rename, so no new behavior needs a test. The useful check is that behavior is the same. An existing or simple test of the merge path should confirm two things. First, a board whose server extra trophies value exceeds the local one still triggers mustAddInfo. Second, the merged maximum is still taken from the clamped server value. The login and upload commands should still send identical payloads to the same command constants with the same handlers.